The JSON-to-HL7 conversion no longer matches the shared `JSON_enums` definitions. The job status, parameter status and accounting type members it switches on (aborted, inProcess, negative, workPlace and the rest) have been replaced by the report-oriented names, so this converter breaks along with the LDT and Vault paths. It needs to use the current enum members and keep producing the same HL7 status letters and payroll category as before.

Right now the HL7 helper maps `JSON_enums.jobStatus` values aborted, inProcess, valid, finalized and initial to "E", "T", "V", "A" and "N". It maps `parameterStatus.negative` to "K" and `notRelevant` to "F". It treats `jobAccountingType.workPlace` as payroll category "K". Those members are gone from the shared enum. The new vocabulary is fullReport, partialReport, preliminaryReport, specialReport, revisedReport and cancelled for jobs. Parameters now use reported, canceled, changed, unreported and hidden. Accounting types are GKVFA, GKVLG and so on. I'll take the correspondence from the LDT2 helper being reworked alongside this one: fullReport→E, partialReport→T, preliminaryReport→V, specialReport→A, revisedReport→N, changed→K, unreported→F. That keeps HL7 output consistent with LDT2. For accounting I'll use GKVFA, though that choice is an inference and probably deserves a check with whoever owns the enum.

One edge case: the LDT2 side maps cancelled to "V", but here cancelled still falls through to InvalidOperationException, as any unmatched status did before. I'm leaving that behaviour alone rather than widening the switch. Tests should pin each status letter, confirm cancelled still throws, and check that parameter statuses outside changed/unreported give an empty string. They should also cover GKVFA versus every other accounting type for "nicht gesetzt".